The Bluetooth timing control carries a lot of unused imports (storage, connectivity, proximity, speech synthesis, GATT, radios, ODBC). It also declares its own NotifyType enum, which another Bluetooth file declares as well. This clutter makes it harder to see what the control depends on. The control should keep only what it uses, with nothing defined twice.

The ctrlBluetoothTiming control keeps its sockets and Bluetooth usings, but it also pulls in Windows.Foundation, Foundation.Collections, Storage, Storage.Streams, Networking.Connectivity, Networking.Proximity, System.Speech.Synthesis, GenericAttributeProfile, Radios and System.Data.Odbc. It also nests a public NotifyType enum with StatusMessage and ErrorMessage. The other Bluetooth form nests the same enum and carries a similar set of leftover usings. That form's copy goes away along with its usings, including the UI.Xaml and UI.Core ones. So I can drop this control's copy too, rather than keep one nested duplicate.

Before removing the enum, I still need to search the project for any reference to ctrlBluetoothTiming.NotifyType or an unqualified NotifyType inside the class. If any remain, those call sites need a look. Each namespace I remove also has to be checked: a type it supplies may still be used further down the file, for example a stream type from Storage.Streams. The control does keep Networking.Sockets and Devices.Bluetooth. A clean build is the real test here, and the Bluetooth timing behaviour should stay unchanged.